A download window opened through frmBrowser should close itself once its page finishes loading. At present, finishing the page load after the close can still hit the first-show setup, which touches a form that is already closed and can fail. The window should simply end up disposed.

In webBrowser1_DocumentCompleted, the branch that handles the download case calls base.Close(). It does not leave the method, though. On the first call _isShowed is still false, so execution falls into the first-show block. That block sets the zoom and reads webBrowser1.Document.Title on a form that has just been closed, which probably throws or acts on a disposed control. I add a return right after base.Close(). In the same block, ChangeZoomSize runs before _axBrowser is taken from webBrowser1.ActiveXInstance, so the zoom probably works on an unset browser. I move it after that assignment.

The test needs to pin down that the download-mode form ends up disposed after its page loads. Mono's WebBrowser raises no DocumentCompleted, so the test calls the private handler through reflection, passing webBrowser1 and about:blank, and then asserts IsDisposed.